The title tests only wait for the worn title's icon in one test, so other tests that open the titles panel can act while that download is still pending. Separately, the late-reply test checks cash, which does not clearly show which player the reply updated.

Today OpenTitles signs in, opens the profile, taps TitlesButton and waits only until a "grid/titleCell" row exists. Only ClearingTheTitleSendsAnEmptyOneAndTheProfileShowsNone then waits for the "activeIcon" UITexture to get a mainTexture. In every other titles test, the icon request may still be in flight. A title change replaces that icon, so a load arriving after the test acts could overwrite the new one, or spill into the next test. I'll move the wait into OpenTitles itself, with a short comment on why, and drop the now-redundant wait from the clearing test, rather than copying it into each test.

The other test checks that after the profile is gone, no "Panel Profile/AvatarButton" or "activeItemsGrid" is left. It then asserts Player.Cash equals 2500. Cash is a poor witness here, since it probably matches the fixture either way. What the test really means is that the late reply landed on the player who made the request, not on the current one. I'll assert a field the reply sets instead, BattlesWon equal to 4, and add a comment saying so.